When a default markup is applied to an article price, the gross price only rises by the net increase, so it no longer equals net plus VAT. For net 100, gross 123 and markup 0.2 we get gross 143 instead of 147.60. The gross price must keep the VAT relationship after markup.

Right now, when the price record is built, CENA_NETTO is set to Tc_cenanetto0 plus Tc_cenanetto0 times item.DOMYSLNY_NARZUT. CENA_BRUTTO is set to Tc_cenabrutto0 plus that same net-based increase. So gross rises by an absolute amount that carries no VAT. The existing comment even describes this: net 100 and gross 123 with markup 0.2 gives 120 and 143. At 23% VAT, 143 is not 120 plus VAT, which means the stored price pair disagrees with itself. The fix is to scale gross by its own base, Tc_cenabrutto0 times (1 + markup), which gives 147.60. I could instead recompute gross from the new net and a VAT rate, but no rate is visible in this calculation and I would have to look it up. Scaling keeps the ratio gross/net that was already in the data, and the comment needs rewriting to match.

Edge cases: with a markup of zero, both prices stay the same. With a zero gross, the result stays zero. Rounding to two decimals probably happens somewhere else and still needs a look. A test should check that 100/123 with markup 0.2 gives 120 and 147.60, and that gross divided by net is unchanged after the markup.